The readxml methods of our SDT classes all do the same job. Each keeps a short local that holds the last reader status and is returned as the SOAP read result, but every class gives it a different name: currSt, nRet, soapError, RealParmCount, formattedCount. Some of these names are misleading. RealParmCount and formattedCount suggest a count, not an error or status code. The goal is one shared, descriptive name for this status in every readxml, including SDTDIG002Saida_CFEsItem, so the methods read and review alike. Parsing behaviour and return values must not change at all.

In SDTDIG002Saida_CFEsItem.readxml a short called currSt starts at 1. If the element has children (IsSimple == 0), it takes the result of each oReader.Read(). The loop runs until it reaches the closing tag named sTagName, and it stops early as soon as currSt is no longer positive. For each known child, such as Selecionado, EmpCodigo, CFETipo, CFEDatEmiss or EntEstRespuesta, the method assigns the field, sets readOk if the previous read succeeded, and reads again. If a pass matches nothing, it appends to context.sSOAPErrMsg and sets currSt to -nOutParmCount. That value ends the loop and is returned. So currSt is really the SOAP read status and error code, not just a generic "current state".

The problem is consistency, not correctness. The sibling classes hold exactly the same value under other names. Two of them, RealParmCount and formattedCount, actively mislead, because nOutParmCount is the real counter in these methods. Anyone comparing two readxml bodies has to map each local name onto the others first. I want one name that says what the value means everywhere: GXSoapError. It pairs naturally with context.sSOAPErrMsg, which carries the message text for the same failure.

I am choosing a pure rename. I considered pulling the shared loop into a common helper, because the methods are nearly identical. However, each class parses its fields differently: a boolean accepted only as "true" or "1", numbers cast to long, short or int, and a date cut out with Substring and fed to context.localUtil.YMDToD. A shared helper would need per-field callbacks and would change structure far beyond what this task asks. I also considered keeping each name and only fixing the misleading ones. That would leave the inconsistency that prompted the work. A mechanical rename keeps the control flow identical and makes review trivial.

The rename has to be complete within each method. That means the declaration, the initial Read, the while condition, every "if (… > 0) readOk = 1" guard and following Read, the negative assignment in the error branch, and the return. The explanatory comments mention the variable by name too. Here that is the note that the value stays 1 for an empty element, the note that the loop stops when the value is <= 0, and the note that a negative value ends the loop and becomes the error code. All of them need updating, or they will describe a variable that no longer exists. I will leave the small differences between the classes alone. This class uses -nOutParmCount while the others multiply by -1, and the namespace checks vary between classes. Changing those is out of scope. Other classes besides the ones I touch probably follow the same pattern and still need a look so the convention is applied everywhere.

There are no new edge cases, because no condition changes. The one thing to watch is shadowing or collision. I need to confirm that none of these classes already has a field or another local called GXSoapError, where the rename would silently change which variable is read. Since it is a local short in each method, a compile is enough to catch a duplicate declaration.

Tests should show that behaviour is unchanged. An empty element (IsSimple != 0) must return 1 and leave all fields untouched. A well-formed CFEsItem must populate every field, with Selecionado true only for "true" or "1". An unexpected child on the third pass must return -3 and append "Error reading" plus the tag name to context.sSOAPErrMsg. A reader that reports end or error mid-element must stop the loop and return that non-positive value.